Events read from MDF 4 files have no name. The event block's name text block is linked in the file, but reading an event only gives its comment, so the name of an event such as "Start" cannot be reached through the header's event list. That name should be exposed like other named blocks.

Today EVBLOCKV4 reads its scope, sync base value and sync factor, and holds a Comment backed by mComment. It has no backing field for a name, and it does not override the Name property that the block base class apparently declares. So whatever name the file links for the event has nowhere to go, and Name falls back to the base behaviour. I add an mName field that starts as String.Empty, matching mComment, so an event with no name link gives an empty string rather than null. I override Name with a protected setter, in the Data category next to Comment. That keeps the same shape the other named blocks probably use, instead of adding a separate public setter. I still need to check that the code that follows the event's name link actually assigns Name from the TX block.

The test should build a file with one event appended and linked from the header. Its name link should point at a TX block containing "Start". The test then asserts that hd.EVBlocks has exactly one entry and that its Name is "Start". The other checks on the same file should still pass: start angle, start distance, the comment, and the data read back.